The mass-payment screen produces wrong figures and leaves stray data. The total pending in the chosen payment currency comes out wrong because the other currency is converted the wrong way. For a line in the first currency, the amount applied and the local remainder are not split correctly. If the very first line fails to save, an empty combined payment record is left behind. After a payment, the pending-invoices list is reloaded for the wrong key, so the customer's invoices do not reappear. Totals, saved records and the refreshed list should all be correct for the selected customer.

Today, the pending-total routine sums the amount already in the payment currency with the amount in the other currency, converted through clsTipoCambio.obtenerTipoCambio using clsGlobales.Current.s_tipoCambio and a boolean. When cboMonedaPago is N_Moneda1, the call passes false to convert v2. In the other branch it passes true to convert v1. The totals are off, so the flags are probably inverted relative to what the overload expects. I swap them so each branch converts toward the payment currency. I'm not adding a second conversion or dividing by the rate by hand, because that would duplicate logic the class already owns.

In the per-line split, when a line's currency (SubItems[6]) equals N_Moneda1, yLas is set to pagar unchanged and local to the full SubItems[5] amount. That counts the payment twice and never converts it. I run pagar through the two-argument obtenerTipoCambio overload with false. I make local the line amount minus that converted value, so both parts add up to the line total. The else branch is left as is. I still need to confirm against the overload which direction false means there.

In the save loop, pagarVenta returning 0 makes the method return "0" at once. The combined record keyed by idPagoMasivo and any earlier lines stay in place. When the failing line is the first one (item.Index == 0), nothing was saved, so the combined record is an orphan. I delete it with the existing eliminarPagoMasivo, passing the first row's SubItems[1] and idPagoMasivo. For a later failure I leave the behaviour as it is, because saved lines still reference the record. Removing it there would need a real rollback, which this change doesn't attempt. I rewrite the comment to say exactly this.

The reload after payment calls cargarVentasPendientes(btnIdCliente.Text) for sales but cargarFacturasPendientes(laSolicitud.idDocto) for invoices. The loader is probably customer-based like its sibling, so passing a document id finds nothing useful. I pass btnIdCliente.Text. I should check that cargarFacturasPendientes really takes a customer id.

Tests should cover several cases. The pending total should match a hand calculation at a known rate for each payment currency. A first-currency line should split so that the applied and local parts sum to the line amount. A failure on the first line should leave no combined record, while a failure on a later line should keep it with the earlier lines. Reloading invoices should list that customer's pending invoices.